In the ClickHouse data handler, the dataset-load check is called through a using alias, DataSetQueryChecker, that points at DataSetLoadChecker. The alias name hides which checker class actually runs. The call site should name that class directly so the code is easier to read and search.

Right now the file defines a using alias, DataSetQueryChecker = ZaldeTec.Infrastructure.Checkers.DataSetLoadChecker, and calls DataSetQueryChecker.CheckDataSetLoadedAsync at the end of the load check. It passes etlTable, the row-presence operation, checkTransformations, checkDataSetQueryChanged and the token. The alias adds nothing. Its name suggests a separate query checker, so someone searching for DataSetLoadChecker usages misses this call. I'll drop the alias and call DataSetLoadChecker.CheckDataSetLoadedAsync directly with the same arguments, so behaviour stays the same.

For the bare name to resolve, DataSetLoadChecker must be reachable from this file. That means the file needs a using for ZaldeTec.Infrastructure.Checkers or has to sit in that namespace. I still need to check this, and also that no other type named DataSetLoadChecker makes the name ambiguous. The other aliases (CancellableClickHouseCommandExtensions, Settings, TaskExtensions) do different jobs, so I'll leave them alone. No new test is needed. The existing load-check tests should pass unchanged, and a clean compile shows the name resolves.